In the collection view, units the player does not own are drawn in groups under level headers, but the last not-owned unit in the list never shows up. Every not-owned unit should appear under its level header so players can see the whole collection.

The grouping loop in the collection code walks the not-owned items in order. It gathers items into subList and flushes the group whenever it reaches a new locked level, then adds an AddSlotItem header whose starRange is that level. The comment says the final index forces a flush. In that flush path, though, the item at the last index is never added to subList before the group is sorted by GetMaxPow and emitted. So the last unit is silently dropped.

I want the final index to join the group it flushes. The smallest fix is to append notInInventory[i] to subList inside the flush when i equals filterCount - 1. That happens before the OrderBy, so the item takes part in the sort and can be the one flagged displayAsSpecial. Rewriting the loop to do one flush after it ends would also work, but it would touch the header logic more. I should still check what happens when the last item is itself at a new locked level. I will also update the comment to match. For the test, I'll open the BEAST window, refresh, and assert that boar, drake and griffin are all drawn. I'll also assert that a header with starRange 8 is present.